The popup tests depend on placeholder popups and hand-fired animation endings. Today they call FinishOpen and DestroySelf directly, or wire clip end events themselves, to step a popup through opening and closing. We want them to open the real popup prefabs and let the open and close animations play out by themselves. That way the tests cover the path players actually take, including the real buttons.

In this file, the first popup test creates a bare PopupPresent on a new GameObject and opens a copy of it with OpenByChildAndGetInstance. It then calls Close and DestroySelf by hand, with a comment saying the latter stands for the end of the close animation. The child-popup test likewise calls DestroySelf on the child's PopupController. Neither test exercises the real close path. Now that popups finish their animations on their own, these shortcuts hide whatever the real clips and their end events do.

I'll rewrite the first test to open a real common popup with PopupCommon.Open using the OK type, and run the frames until its controller reports IsIdle. Then I'll fire the onClick of the actual OK button found at TransformObject/ButtonRoot/OK/ButtonOK. The test should check three things: the callback runs right away, the popup object goes away after running frames, and only then does root.IsOpenPopup() return false. The order matters because a popup still animating closed counts as open. In the child-popup test I'll call Close and wait until child_popup is null. I won't call DestroySelf. The other test files need the same treatment, so their helpers should drop the SetEndEvent wiring and the manual FinishOpen calls.